In the Game9K chip-moving loop, the loop variable over listPlayerIdChipMove is called `item`. That name hides the fact that each value is a player id, so the code is harder to read. Give it a name that says what it holds, with no change in behaviour.

The loop walks listPlayerIdChipMove. For each entry it looks up the player's position with getPosPlayerByPlayerId and creates a chip there through chip9KManager.onCreateAndChip. It adds betMoneyRoom to totalBetMoney and names the chip object "ChipNear" plus the id. Then it moves the chip to the position from getPosChipByPlayerId. Every use treats the value as a player id, but the generic name `item` makes a reader check each call to confirm that.

I'll rename it to `playerId` to match the list's name and the lookup methods. The rename is scoped to the loop body, so nothing outside it changes. The object name string stays the same, since it is still built from the same integer, and anything that finds chips by "ChipNear" name still matches. Behaviour doesn't change, so no new test is needed. Compiling and a quick run of a bet round to check that chips still appear and move is enough.